On a first start, the root menu now shows a welcome quest, with two pages and then an ending, before its entries. The scripted player tests that create or load campaigns break because they click menu entries that are still covered. Every affected test should first step through the welcome quest so the suites pass again.

Today CreateCampaign plays "wait 3", declines telemetry consent, and then clicks the NewCampaign entry directly. BootShowsTheRootMenuWithNoCampaign waits and then takes a screen. Once the welcome quest overlay appears ahead of the entries on a fresh data path, those clicks and screen texts land on the overlay rather than on the root menu. Several other suites share the same boot preamble, so patching each one by hand with its own literal clicks would spread knowledge of the quest's button path and page count across many files. I'd rather put that sequence in one shared place on Player, as Welcome, and splice it in wherever the preamble ends.

In this file, Welcome goes after the consent click in CreateCampaign and after "wait 3" in the boot test. The boot test declines nothing, so Welcome follows the wait directly. Because the arrays now get assembled with Concat, the file probably needs System.Linq in scope, and I should check that. The boot test's existing assertions should still hold: "Tables finished loading." and the NewCampaign label appearing in the screen texts. That confirms the overlay is gone once the ending is reached.